The file logger fixes its log file location once, when it is initialized, from the app's local data folder at that moment. If that folder changes afterwards, which can happen in tests that swap app storage between runs, log lines go to a stale place. Each write should go to the current local folder.

Today InitilizeInternal computes a path by combining ApplicationData.Current.LocalFolder.Path with "PilotsHubApp.log" and stores it in _path. Log then appends to that stored path whenever it is non-null. The trouble is that the folder is captured once, so if LocalFolder later resolves somewhere else, logs land in the old location. This probably bites a test host that resets storage per test while the logger singleton, FileLogger.Instance, lives on. A related harness tweak, where TaskHost.RunAsync now falls back to an unregistered registration, suggests tests are exercising the tasks more directly.

Rather than add a reset method that callers would have to remember, I keep only an _initialized flag and resolve the path inside Log, under the same lock, on every call. Writes before initialization are still ignored. Resolving the folder each time costs a little but logging is infrequent. A test should confirm that after initialization and a storage change, a log line appears in the new local folder.